The ListLabel component still carries Visual Studio designer metadata: a toolbox bitmap loaded from an embedded resource, property-grid visibility hints and a designer category. We use it only from code, so this metadata should go and the class should stand alone without design-time baggage.

Today ListLabel is decorated with ToolboxBitmap, which points at the resfinder type and a "listlabel13.ListLabel.bmp" resource. Core and Variables are hidden from the property grid with Browsable(false), and DesignerActions is grouped under Category("Designer"). None of this affects runtime behaviour. It only matters when the component is dropped on a form in a designer. The bitmap attribute probably ties the build to System.Drawing and to an embedded resource that must stay in sync. I remove all three kinds of attribute instead of keeping the harmless ComponentModel ones. A half-stripped set of hints would suggest designer support we no longer maintain.

If someone does host the component in a designer, Core and Variables will now show up in the property grid. I accept that. I still need to check whether resfinder, the bitmap resource and the related using directives become unused and can go too. A test should confirm that ListLabel still constructs and exposes Core, Variables and DesignerActions as before.